The AI class does not compile. Its partial declarations across several files disagree. One part claims AI implements ITargeting, but ITargeting is a wrapper class, not an interface. Several fields are declared twice, or with different types in different parts. Some field types and imported namespaces do not match what the rest of the project uses. I want AI to build as a single consistent type with one declaration for each member, types that match the rest of the codebase, and IsZombified readable directly on an AI. Nothing else in the project can build or run until this is fixed.

Right now this part of AI says it derives from InstancedMonoBehaviour<AI> and also implements ITargeting. It declares IsZombified as an explicit ITargeting member. Several fields use types that don't line up with the rest of the code: helpComponent is a UnitHelpander, agent and shipAgent are the interfaces IAgent and IShipAgent, an is an AnimatorChangeController, unitType is AIType, srUnit is SRUnit, and the three faction tags are AITag. It also declares a List<Transform> waypoints and imports AW3EventSystem, AW3Evolutions, Ragdoll, AW3Managers and Pathfinding. None of these namespaces seems to be needed for what this part declares.

The core problem is that the partial parts contradict each other. ITargeting is a class, so AI cannot list it as an interface next to its base class. An explicit member like ITargeting.IsZombified has nothing to attach to. Another part declares a private Vector3[] waypoints, so my List<Transform> waypoints collides with it by name. That part also exposes an An property typed Animator that returns the field an. So an has to be a plain Animator here, or the property fails to compile.

I'm resolving this by treating this file as the single home for the public fields. Other parts keep only what is unique to them. The other partials are being trimmed at the same time: one drops its repeated copies of the visibility, targeting and support-throw fields, and the other drops its private an, nc, aiAnimHelper and similar duplicates. I could have kept some fields in those parts instead. But this file already holds nearly the full set, so it's the natural place to keep them. The waypoints list goes away here because the other part's Vector3[] waypoints is what its code uses. waypointNodes stays.

For the types, I'm choosing the concrete ones the rest of the project probably refers to. Those are CharacterHelpComponent, LandMovementAgent, AncientWarfare3.ShipMovement.MovementAgent for both shipAgent and targetShipAgent, Animal for animalComponent, Modern_AI, Unit.UnitType, SR_UnitInterface from the visual scripting runtime, and plain strings for the AI tags. IsZombified becomes an ordinary public auto-property. The comment about interface fields not being serialized no longer applies, so I'll remove it. onUpdateExternalNavigation loses the event keyword. UpdateExternalNavigation derives from Il2CppSystem.MulticastDelegate rather than System.Delegate, so it probably can't back a C# event. A plain field is the workable form.

There are a few edge cases to check. Any call sites that cast AI to ITargeting to reach IsZombified, or that pass AI where an ITargeting is expected, need a look. Event-style subscription with += and -= still compiles on a delegate field. But anything that invoked it through event semantics, or relied on it being an event, should be checked. In the other part, the tags and several tuning values were static or static readonly. Here they are instance fields, so any code that accesses them as AI.blueAITag needs a look. Also, isDetroyedLock is a bool here, while the other part's copy was an object meant for locking. Any lock statement on it needs checking. Swapping agent and shipAgent to concrete component types may also change what the inspector can assign, so prefab wiring is worth a glance.

For testing, the main check is that the assembly compiles with exactly one declaration of each AI member. Beyond that, I want a test to confirm that An returns the same Animator stored in an. Another should show that IsZombified can be set and read through an AI reference. A third should assign a handler to onUpdateExternalNavigation and show that invoking it reaches the handler. A quick scene check that agent and shipAgent resolve to the expected components would catch any serialization surprises.